The DataProviders enum members are named inconsistently: AniDb and MyAnimeList don't match the casing and short form used by the rest of the codebase's provider prefixes (Anidb*, Mal*). We want the provider enum names aligned with those prefixes so code reads uniformly and new provider-aware models can refer to providers consistently.

Right now AnidbAnimeStorageModel passes DataProviders.AniDb into every AnimeStorageBase constructor: the parameterless one, the DomainAnime one, the ography-entry one and the seiyuu-role one. The class names use "Anidb" and "Mal", while the enum uses "AniDb" and "MyAnimeList". I'm renaming the enum members to Anidb and Mal. The other choice would be to rename the many classes to match the enum. That touches far more code, so renaming the two enum members is the smaller move. New domain types such as AnidbEpisode already expect DataProviders.Anidb.

Because enum members get renamed, every reference has to follow, or the build breaks. That means the Anidb character and seiyuu storage models, MalAnimeStorageModel, and probably services, mappers and tests elsewhere. If provider values are stored as strings in the database or serialized by name, the rename could break reading existing rows. That needs a look, and maybe a migration. The numeric values should stay the same. A test should check that each storage model reports the expected Provider.